The Planned Maintenance view models carry many stale and conflicting using directives. These produce compiler warnings and, in some files, ambiguous enum names. The aim is to trim each file's imports down to what it actually uses, so the module builds cleanly and stays readable. Behaviour should not change.

This file imports namespaces it probably no longer references: the Worklist and PlannedMaintenance contracts, the design-data namespace, the Adjustment enumerations, and the List and Detail pattern namespaces. The remaining imports cover the Common contracts, the Vessel and shared enumerations, the view model base, the custom PlannedMaintenance contracts, the model namespace and MvvmLight's CommandWpf. Those still appear to be what the code needs. Unused imports add noise, and pulling in extra enumeration namespaces can make type names like ScheduleJobIntervalType or JobType ambiguous.

I'm deleting only the directives that nothing in the file resolves through, and I'm not introducing aliases here. The sibling files that do hit ambiguity get explicit aliases or static imports instead. Once this file is trimmed I still need to check that every type it uses binds to the same namespace as before. A rebuild of the project with no new errors or ambiguity warnings is the test. Runtime behaviour should be identical.